The purchase manager, and the notification pop-up that pairs with it, decide which scene they are in by comparing the active scene's build index with bare numbers: 0 for gameplay and 4 for the store. If anyone reorders the scenes in the build settings, the store silently stops loading items, showing the balance and updating it, with no error. The price check and several vectors are bare literals too. Scene checks and shared values should refer to named, central definitions, so that reordering scenes or changing the price happens in one place and behaviour stays the same.

Today `OnLevelWasLoaded`, `CheckItems` and `UpdateBalance` each call `SceneManager.GetActiveScene().buildIndex` and compare the result with the literal 0 or 4. Index 0 is taken to be the gameplay scene, where `GetItem` runs and the ruby balance is written into `ContextMenu.Instance.UIRubyBalance`. Index 4 is taken to be the store scene, where `GetBalance` and `LoadItems` run and the item prefabs are checked. In `Notification`, the "one_chance" branch also tests `buildIndex != 0`. None of these numbers says what it means, and all of them depend on the order of scenes in the build settings.

That dependency is the real problem. If a scene is inserted or moved, each of these comparisons quietly goes to the wrong branch. The store stops populating, the balance label never updates, or the pop-up zoom runs in the wrong scene. Nothing reports it. I want each comparison to name the scene it means. Casting a `Navigation.LEVEL` member (`GAMEPLAY`, `PURCHASE`) to int does that while keeping the comparison an integer build-index check. I could switch to comparing scene names, since the code already uses `SceneManager`, but that changes the semantics and makes renaming a scene a new way to break things. Keeping build indices behind named enum values changes only readability and where the number lives. It does not change behaviour, provided `GAMEPLAY` is 0 and `PURCHASE` is 4. I still need to check that in the enum's definition.

The same clean-up applies to the literals in this class. `Quaternion.Euler(new Vector3(0, -90, 0))` appears where each character model is set facing sideways and again in the deselect path that rotates it back with `TransformService.Rotate` over 0.5f. The comment above the first use ties the two together explicitly. A shared `PV.V_0_M90_0` keeps them in step. `new Vector3(1, 1, 1)` for the instantiated model's scale becomes `PV.V_1_1_1`. Those constants have to hold exactly these components, and I need to check how they are declared. If they are mutable static fields rather than read-only values, any caller could change them for everyone. The ball's spawn position `new Vector3(-0.311f, 1.5f, 0.855f)` is a one-off tuning value, so I leave it inline.

In `Select`, an item the player does not own is bought only when `IStore.GetBalance("vc") >= 100`. That 100 should come from a single `IStore.ITEM_PRICE`, so the price is defined next to the store API that handles buying. The comparison stays `>=`. The summary comment above `Select` mentions the price, so it should name the constant instead of the number. It can keep the note that `IStore.Buy` is expected to apply any deduction.

Besides this file, the `Notification` "one_chance" check has to switch to `Navigation.LEVEL.GAMEPLAY` in the same pass, so that no bare 0 is left for the gameplay scene. I should also search the project for other `buildIndex ==` or `!=` comparisons against literals and for other uses of the 100 price. If any are missed, reordering the scenes or changing the price would leave those places out of sync again.

The important tests are about the values, not the logic. They should assert that `Navigation.LEVEL.GAMEPLAY` and `PURCHASE` match the actual build-settings indices of the gameplay and store scenes, ideally by looking each scene up by name. They should also assert that `IStore.ITEM_PRICE` is 100. For the purchase path, one test should show that a balance exactly equal to the price still buys the item and one below it does not. A check on the vector constants is enough to pin the -90° yaw and the unit scale.